The pearl yellow and void purple hex colours are defined twice: once in the class that colours Newt's dialogue and again in the trade picker UI. If someone edits one copy, Pearls and void items look different in the picker than in Newt's lines. I want each colour defined in one place, so the two always match.

Right now NewtVoice has private constants VoidPurple ("#ED7FCD") and PearlYellow ("#FFEB04"). It uses them when colouring matches of its voidWord regex. The picker class has its own private copies with the same values, and uses them in Pearls, Irradiants and the void-item trade description. Today the values agree, but nothing ties them together. The simplest fix is to make NewtVoice the owner. I'll change those two constants from private to internal, delete the duplicates in the picker, and point the picker at NewtVoice.PearlYellow and NewtVoice.VoidPurple.

I'm keeping internal rather than public because both classes live in the same assembly. PaleBlue is only used by the picker, so it stays there. The rendered strings should not change at all. A test could build the Pearls text for 1 and for several, and the void-item description, and check that each carries the exact same colour tag NewtVoice uses.